The receivable's payment situation in ContaAReceberBO is set from old names on the SituacaoPagamento enumeration: ParcelaPaga, Abatimento and ParcelaAberto. Other code that touches receivables now uses Liquidado, PagoParcialmente and Pendente. Receivables should be classified with those same three values, so that paid, partially paid and open installments mean the same thing everywhere the situation is read or compared.

Right now ContaAReceberBO picks the situation from VlSaldo alone. A zero balance gives ParcelaPaga. A balance above zero and below VlDebito gives Abatimento. Anything else gives ParcelaAberto, which covers a balance equal to the debit, a balance above it, and any negative balance. After that, only a paid installment has its DtBloqueioCredito cleared. The boleto and payroll-event code put receivables into Liquidado, PagoParcialmente and Pendente, so this class is now out of step with them. I am changing only the names: ParcelaPaga becomes Liquidado, Abatimento becomes PagoParcialmente, and ParcelaAberto becomes Pendente. The comparison that clears the credit-block date has to use Liquidado as well. Otherwise it would stop matching, and paid installments would keep a block date.

I am leaving the branch conditions exactly as they are. The boleto code sends every nonzero balance below the debit to the partial value, but I will not take that over here. That way a negative balance still counts as pending, as before. The old comment names the old values, so I am updating it to the new ones. It probably still makes sense to search for other places that compare against the old names.

A test should pin down the mapping with VlDebito 100. A balance of 0 should give Liquidado and clear DtBloqueioCredito. A balance of 40 should give PagoParcialmente. Balances of 100, 150 and -10 should each give Pendente.